The test scene's HUD is laid out differently from the real game's. In the game, the player's HUD parts sit under a player HUD layer that fades them while paused, loading or in a cutscene. The required-item and required-skill hints sit inside their own containers. The heist alarm panel has a small screen that shows its state. In the test scene, every HUD part hangs straight off the HUD canvas and the panel has no screen. So the tests cannot catch a requirement hint that lingers after the player looks away, or a panel that fails to show it was disabled. The scene should match the game, and the tests should check both.

Right now the scene builder creates the "Hud" canvas window and hangs CashHud, ExpHud, TimeHud, InfoCursorHud, SuspiciousnessInfoHud, the indicators, the story HUD, the tool wheel and the rest directly under it. PlayerHudController is added as just another sibling in that list, and its minimap is built there too. The heist scene adds its own HUD to hudCanvas. Every HUD path the tests assert on is therefore "Canvas/Hud/<Part>/…". That does not reflect the game, where PlayerHudController is the parent that fades the player's HUD as a whole. With that controller sitting beside the parts, any fading or hiding it does never reaches them, so the tests exercise a layout the game does not have.

I want to make PlayerHudController a "PlayerHud" node under the HUD canvas and build the player's parts under it, with the minimap still hanging off its minimap transform. Not everything belongs there, though. The story HUD and the tool wheel need to stay visible over the pause windows, because the items open the wheel and the forum reveals hints. So they stay on hudCanvas. Minigame screens also go on the HUD canvas, and that is probably handled elsewhere in the code rather than in this builder. I'll leave a comment in the builder saying why those pieces stay outside, so nobody tidies them into PlayerHud later. The heist scene should then hang its HUD off playerHundController instead of hudCanvas. The odd field name is unclear, but it is what GameGuiController exposes, so I use it as is.

InfoCursorHud has reqItemContainer and reqSkillContainer, but the builder leaves reqItemText, reqItemImage, reqSkillText and reqSkillImage outside them. If the game shows or hides the requirement hint by toggling the container, the test scene can never show that. A stale "Simple lockpick" line would stay visible forever. I'll reparent those four graphics into their containers. That moves the asserted path to ".../InfoCursorHud/reqItemContainer/reqItemText".

The alarm panel is a HackableHintedObject with no text label. I'll give it a "Screen" label as its text. The cable test can then check that it reads ENABLED before the player touches it, and DISABLED once the power cables are pulled and the camera is hacked. That check belongs on the same screen capture that already confirms the camera no longer sees the player.

Moving the HUD parts changes almost every HUD path the tests assert on, and the console input moves as well. Beyond the heist tests, the travel, cars, house and story tests also assert on or set HUD paths, so they all need the "Canvas/Hud/PlayerHud/" prefix. QuestHintHud assertions match on a suffix, so they should hold either way, but I'll run them to be sure.

For the lockpick test, I'll assert that after seeing the "Simple lockpick" requirement at the cellar door, looking at the AlarmPanel shows no reqItemText at all. That pins down that the hint is cleared when the player looks away, probably because the inactive container drops out of the screen dump. Since the player now walks away, the test has to walk back to the cellar door and look at it again before pressing FunctionE to start the minigame. Otherwise the press lands on the panel.